The localization code has naming mistakes that make it harder to read and search. The XML element-name fields for the file list and file entries are spelled "xnl" where every sibling field says "xml". The language-switch method takes its argument as "name", but it actually receives a culture code. The culture class has a trim-character field misspelled "tream". I want these names corrected and a few pointless temporaries dropped, with no change in behaviour.

Right now `change_current_by_code` takes a parameter called `name`. It looks that value up in `_languages`. If the lookup fails, it splits the value on `cv_code_splitters` and tries the first part, which makes it plainly a culture code and not a display name. I'll rename the parameter to `code`. Callers pass it by position, so they probably don't break, but I should search for any named-argument calls. The static fields `cv_xnl_element_file_list` and `cv_xnl_element_file` are typos beside `cv_xml_element_name` and `cv_xml_attribute_path`. They are protected static, so subclasses elsewhere could refer to them, and I need to check for that before renaming. I'll rename them rather than add aliases, because keeping the typo alive defeats the purpose.

In the loader loop, `culture_file` is declared, assigned once from `GetAttribute(cv_xml_attribute_path)`, and passed straight to `add_resource`. I'll inline the call inside the try. That also moves the `GetAttribute` call inside the try block, which is harmless. In the culture class I'll fix `cv_string_tream` to `cv_string_trim`, update its one use in the `Trim` call, and inline the `element_name` temporary in the `"string"` check.

Nothing here should change behaviour. The string values "filelist", "file" and "localization" stay the same, so existing XML still parses. A test should load a localization XML with a filelist of file entries and check that every culture is registered. It should also confirm that `change_current_by_code` still falls back from a full code like "en-US" to "en".